The auto go-online and auto-offline-on-exit features do the opposite of what they promise. Enabling auto-online takes the rig offline, and exiting with auto-offline puts it online. The rig expects 0 for online and 1 for offline on command 0x0006. Both actions should reach the intended state, and the log messages should report the values actually sent.

The view model asks RigCommands for Online() when the categorized state is not Online. It asks for Offline() on exit when AutoOfflineOnExit is set. Both builders use CmdOnlineSwitch (6) with the value hardcoded, and that mapping is inverted: Online sends 1 and Offline sends 0. The comment on the constant repeats the same wrong mapping. The 0xFF toggle path is unaffected. The fix belongs in RigCommands: swap the values so Online sends 0 and Offline sends 1, and correct the comment. Swapping the call sites in the view model instead would leave the method names lying to every other caller.

Two log strings in the view model hardcode the value, "(0x0006=1)" and "(0x0006=0)". They need to be updated to match, or the debug log will mislead anyone checking the wire traffic. Other callers of Online()/Offline() probably need a look as well. A test should pin the exact bytes that Online() and Offline() produce, value 0 and value 1 on command 6, so the mapping cannot flip again.